The designers can't yet ask whether they should offer privilege grants and revokes, or the Informix-only table and index fields. Those fields are table and column comments, table owner, dbspace, node group, and index operator class and extent size. Each platform needs to answer for itself, so that DB2 and Informix users see only the fields their server supports.

The ProviderFeature enum now lists capabilities such as DelimitedIdentifiers, ForeignKAction, Has_Scripting, Privileges and ShowViews. A designer asks the provider's feature table about one of these before it shows a control. There are no members yet for granting and revoking from the designers, for the Informix table fields, or for index operator classes and extent sizes. So the new table and index views have nothing to test against.

I'll add FeaturePrivileges, the five IDSDesigner_Table_* members and OperatorOnIndexTableDef. I'm adding separate flags rather than branching on the platform string inside each view, so one place decides support. The provider probably marks every feature Supported first. It then turns off owner, dbspace, node group and operator class for anything other than "IDS". The comment flags stay on, because DB2 has comments too. A test should check that a non-IDS platform reports those four as NotSupported and IDS reports them Supported. Any code that depends on enum ordinals still needs a look.